On the sloper screen, some options probably show their control's internal name instead of a real caption, and some lists and spin boxes may have no label. Every option should be captioned for all three body types so users can tell what each one sets.

The sloper screen holds its options in the same parent container as lstMainStyles. I want a check that walks that container's Controls collection in order, for body types 0, 1 and 2, each opened through FitStart.OpenSloperScreen. A ComboBoxEdit or SpinEdit has no caption of its own, so the control just before it in the collection must be a Label. A SimpleButton or CheckEdit carries its own text, so its Text must not equal its Name with the three-letter prefix removed. That prefix form, as in btn or chk, is the telltale sign of a caption left at its default.

This check relies on the Controls order following the order the screen adds its controls, so each label has to be added just before its list or spin box. If any screen builds its controls in a different order, that needs a look. The walk starts at index 1, so the container's first control is never checked. Substring(3) assumes every button and check box name has at least three characters. If these checks fail, I fix the captions and label placement in the sloper screen's setup, not the test.